The device configuration reader is full of explicit numeric casts on raw register values before they are passed to property Update and Write calls: casts to decimal for the firmware index, filters, alarm delays, Modbus address and baud rate, and remapping defaults, and casts to int for family, input count, access levels and display contrast. They add noise, hide what type each property actually takes, and make the code harder to review. Please remove the redundant conversions so the reading and restoring code is cleaner, with every stored value, and the event behaviour of each call, staying exactly as it is now.

The code that decodes the device's register blocks reads small fields out of the register array. Examples include `modaddr`, `mcbauds`, `cpas`, `uscm` and `mcsel`, the firmware byte, the filters, and the alarm `udt`/`dft` delays. Each is cast explicitly before it is handed to a property: `(decimal)` for the firmware index, formatted value filters, alarm on and off delays, Modbus address and baud rate and the remapping default array, and `(int)` for product family, analog input count, configuration access and access level, and display contrast. Both the read path and the path that restores the backed-up address and speed carry these casts.

These casts look redundant. The values are integral, and C# widens integral types to int and to decimal implicitly. The properties' Update and Write signatures should therefore accept the bare values without any change in meaning. `nb_input+1` is probably already int through ordinary arithmetic promotion, so `(int)(nb_input+1)` adds nothing. The same holds for `defaultValues[i] = (decimal)data[i]`: assigning an integral element to a decimal slot converts implicitly. I want to drop the casts so each call reads as "update this property with this register value".

The main risk is overload resolution. If any of these property types exposes more than one Update or Write overload, say one taking int and one taking decimal, then removing a cast could send the call to a different overload than before. That could change validation, rounding or raised events. I still need to check the property classes behind `FirmwareIndexProperty`, `FormattedValueFilterProperty`, `OnDelayProperty`, `OffDelayProperty`, `ModbusAddressProperty`, `ModbusBaudrateProperty` and `ModbusRemappingProperty` for this. For `ProductFamilyProperty`, I need to confirm what type `family` is. If it is an enum and the property takes int, the bare value will not compile. Any such spot should keep its cast rather than gain a workaround. The compiler will flag missing implicit conversions. It will not flag a silent switch between overloads, so the overload check is the part that needs care.

Call semantics must not change. The restore section deliberately uses Update for the address and Write for the baud rate, because Write raises PropertyWritten, and the comment says so. I am only touching the argument expressions, so that difference stays as it is. The RawUpdate calls for calibers and hysteresis amplitude do not cast anything and need no change. The boolean conversions such as `fres == 0 ? false : true` and `(disp==1?1:0) == 1` are awkward, but they are a separate cleanup, and I leave them as they are to keep this change focused.

This is a pure refactoring, so I expect no other files to change. If overloads exist, though, I may need to keep a cast or two, and I'll leave a short comment at those spots so nobody removes them later. After the edit I'll rebuild to catch any narrowing or enum problems the compiler reports.

Tests should show that decoding a fixed register set stores the same values as before. For example, a firmware byte of 123 should still give a firmware index of 123 and the "1.23" version string. A stored input count of 0 should still give one analog input. The address and baud rate should round-trip through the write-entire-configuration path, with PropertyWritten raised for the baud rate only. Remapping defaults should equal the source data element for element. A snapshot of all properties after reading a canned register dump, compared before and after the edit, would pin this down well.